The private helper that reads the service pack number for the .NET 2.0, 3.0 and 3.5 entries has a misspelled name, and its local registry key variable is named after 3.5 SP1 even though it serves every version. This makes the code harder to read and search. Fix the naming so it is accurate, with no change in behavior.

The helper GetServicdPackNumber opens the subkey named by subkeyName under the passed regKey, reads the "SP" value, and casts it to int inside a try block. It is called from three places when building the list of DotNetVersion entries for 2.0, 3.0 and 3.5. The typo in "Servicd" makes a plain search for "ServicePack" miss it. The local variable regKeyv35sp1 suggests the method only handles 3.5 SP1, which is wrong because every version uses it.

I'm renaming the method to GetServicePackNumber and the local to subKey, which describes what it is. The method is private, so only the three call sites in this class need updating. I'll still search the project to make sure nothing else refers to the old name. The logic stays exactly as it is: the same "SP" lookup, the same cast, the same try block. This is purely a rename, so no new test is needed. The project should still compile and the versions it reports should stay the same. I'm not changing how a missing or non-int "SP" value is handled here; that would be a separate change.